In the editor avatar preview, the index offset grows by 32 every time a material or mesh changes and is never reset. After enough edits, part and material indices run past the short range and the preview breaks. Indices must stay within short while still changing on each update.

Right now each update that sees a changed material CRC or mesh object adds IndexStep to PreviewData.IndexOffset. That gives every index a new value, so the visualizer fetches assets again. The offset only ever increases, though. Indices are shorts, so once IndexOffset plus readyParts.Count times IndexStep goes past short.MaxValue + 1, the highest index no longer fits. GetPartIndex and the material lookup then probably get overflowed values. I'll wrap IndexOffset back to 0 when that sum goes past the limit, checking right after the bump. Resetting to 0 keeps the offset a multiple of IndexStep, so GetMaterialData's index % IndexStep slot still matches index minus offset. I'll update that comment to say so.

One edge case: if the reset lands the offset on a value the visualizer saw long ago, the indices may not look new. That seems acceptable after so many updates, but someone should check how the visualizer caches indices. A test should apply many updates and assert that every produced index stays within short. It should also assert that after a wrap, the material lookup still returns the right slot.